The cancellation test for the bot runs its search on the 2-2 opening, and that search may well finish before the test cancels it 100 ms later. If the search completes first, the task returns a plan instead of throwing, and the test fails or passes depending on timing. The test should run on a position that is known to need more search work than the budget allows, so that cancelling it mid-search is reliable and the test really checks that a cancelled search ends with an OperationCanceledException.

Right now the cancellation test starts Bot.Choose on Opening(2, 2) with BotProfile.Standard(3) at depth 3, sleeps 100 ms, cancels, and expects an OperationCanceledException from the task. The opening position is compact, and a two-ply search on it is probably quick. If the search returns before Cancel is called, GetResult yields a plan and ThrowsAny fails. So the result depends on machine speed rather than on how the bot behaves. The test next to it, ASearchPastItsBudgetStillReturnsALegalPlan, already builds a scattered position whose two-ply search on 1-1 needs more nodes than the budget allows, and it asserts plan.BudgetReached. That position is known to be expensive, which is what the cancellation test needs.

I'll move that inline position out of the budget test into a static Scattered property on the test class, keeping its comment, and have both tests use it. Putting the board in one place keeps the two tests in step: if someone retunes the position so the budget is still exceeded, the cancellation test gets the same heavier workload without a second copy to drift. I prefer this to making the sleep shorter, which would only shrink the race. Scattered is a property, so each access builds a fresh board, and neither test can mutate a shared instance.

The budget test keeps its assertions: BudgetReached is true and there are four moves for the doubles. The cancellation test still relies on the search checking the token often enough during work that runs past the budget, and I should check that in Bot.Choose.